When the player already has big loudspeakers in the bag, clicking the big loudspeaker button in the chat extension window does nothing. It should switch chat into big loudspeaker mode, so players holding the item can actually use it.

BigLouderSpeakerClickHandler checks BagModel's Pack.NumOf(ChatUtil.bigLoudspeakerId). When the count is zero or less, it opens the WndBuyLoudSpeakerDetailInfo panel in OpenLoudSpeakerType.Big mode. There is no branch for a positive count, so a player who owns the item gets no response at all. The summary comment even describes this as intended, but it is a missing feature. The class already has SetBigLoudSpeaker, which probably does the mode switch and is likely also what the buy-panel confirm path ends up using. Calling it from an else branch reuses that logic instead of duplicating the UI state changes.

I also need to update the doc comment so it says a click selects big loudspeaker mode. Whether SetBigLoudSpeaker depends on state set up by the buy panel still needs a look. A test should check two cases: with a count of zero, the buy panel opens and the mode does not change, and with a count of one or more, big loudspeaker mode is selected and no buy panel appears.